The legacy v1 submission API has no shared annotation type. A node's content can carry a hyperlink, a note or a colour marker, but a mixed set cannot be sent or read back as one kind of annotation that keeps its concrete type. Clients need each annotation's JSON to name its type and deserialise to the right class.

In this namespace the DTOs are plain classes. The last class in the file ends with a `NoteDTO Note` property, and nothing ties hyperlinks, notes and colour markers together. I want an abstract annotation base so an annotation can be typed by what it is rather than one property per kind. The JSON has to carry the concrete type. Newtonsoft's TypeNameHandling would write full CLR type names into the payload. NJsonSchema's `JsonInheritanceConverter` with a "discriminator" property instead writes just the class name, and schema generation can describe the hierarchy. I use `nameof` for the discriminator values, which keeps them in step with the class names, but renaming a class will change the wire value. `KnownType` attributes cover serializers that follow data-contract conventions. The base is abstract, so a bare annotation never goes on the wire.

`ColormarkerDTO` gets its own class with no fields, so on the wire it is just the discriminator. `HyperlinkDTO` and `NoteDTO` probably have to derive from the base, and that still needs a look. Several DTO files get the converter namespace imported, probably for attributes of their own. The project needs a reference to NJsonSchema.NewtonsoftJson. A test should serialise each concrete type through the base and check that "discriminator" equals the class name. It should then deserialise each back to the same concrete type, and cover what an unknown discriminator does.